When the mail-client add-in connects to CA, its presence panel starts out empty. It only fills in as individual extensions change state, so a user sees nobody's status until something happens. The add-in should get every extension's presence as soon as it connects, then each change, and also the user's own presence as picked from the function list. Separately, a call started from the add-in while CA shows the My List tab (the tab shown after login) should dial on the own server instead of being refused. Both should be covered by UI tests.

Today CA has a method, UpdateContactPresenceForOutlook, that sends the presence of every extension in the contact list to the add-in. It returns early when nobody is subscribed to PresenceStatusChanged. It is private, so only its own class can use it. The handler in CA.Main that runs when the add-in connects never asks for this full snapshot. That handler bails out early when CDB_SETTING.CA_DTBL.DTBL_HISTORY is null. As a result, the add-in only learns about extensions whose state changes after it connects.

My fix is to call myCA.UpdateContactPresenceForOutlook() at the very top of the connect handler, and to make the method internal so CA.Main can reach it. It has to go before the DTBL_HISTORY null check, or a user with no history table would still get an empty panel. I don't want to add a separate "send everything" path. The existing method already builds the list and already guards against having no subscriber. The ongoing changes still come from CScreen pushing them as they happen. One thing still needs a look: whether PresenceStatusChanged is already wired up at that point in the connect sequence. If it isn't, the early return makes the call a silent no-op.

The existing test in MiscTests does all its add-in setup inline. That setup restarts CA's service on a free port, because another CA on the machine may hold the configured one. It also seeds a contact, starts the add-in and waits for login, then tears everything down in a finally block. I want a second test with the same setup, so I move it into a WithAddIn helper that hands the body the add-in and a queue of pushes. The pushes come from subscribing to DataConnectorManager.Instance.LoginConnector.NotifyPushEvent. That subscription must happen before addIn.Start(), because the initial snapshot arrives right on connect and a late subscriber would miss it. The finally block also has to unsubscribe, so a handler from one test doesn't leak into the next. A small Pushed helper takes from the queue until it finds a push of the given name whose arguments match. Each take waits up to 15000 ms, and the helper throws a TimeoutException naming the event if nothing matching arrives.

The new test, CaSendsTheAddInItsOwnAndItsContactsPresence, should pin down three things. First, a ContactPresenceDataListUpdatedEvent arrives on connect with 102 Idle. Second, after "call 102 103" on the PBX, another one arrives with 102 Busy. Third, after clicking "In a Meeting" in dmFunctionList, a PresenceStatusUpdatedEvent arrives whose Text equals what the function list then shows. Matching on contents rather than on the order of pushes keeps the test robust against extra pushes in between.

The first test changes too. It used to switch to the own server's tab before calling, because CA refused a personal contact's extension number on My List. The wanted behaviour is that the add-in's call dials on the own server even from My List. So the test now selects the My List tab explicitly, by finding it in TabCollection by TabType. It issues the call through Program.Command(addIn, "call 102"), the example's own command path, instead of calling the service directly, and expects both 101 and 102 in the PBX's calls. Whatever part of CA decides which server a call request is placed on probably needs adjusting for this. I still need to check where that decision is made.

Finally, the test must put the screen back on the own server's tab once the call is hung up. The presence check and any later tests should then run from the state they assumed before, rather than inheriting My List.